The XML extractor does not handle corrective invoices (УКД, КНД 1115133 with Функция "КСЧФ"). They need to be recognised as their own document type and titled with their number and date, "УКД № N от DD.MM.YYYY", just as other supported documents are.

XmlExtract.GetXmlAttribute takes raw bytes and returns either null or a result that carries a DocType and a Title. Unknown or broken XML returns null, as the existing test with КНД 0000000 confirms. Corrective invoices keep their number and date on the СвКСчФ element in the НомерКСчФ and ДатаКСчФ attributes, not on the element the other types use. So the extractor probably needs a branch that matches КНД 1115133 together with Функция "КСЧФ", reads those two attributes, and reports XmlDocType.Ukd. If that enum member does not exist yet, it has to be added alongside. How the existing document types are matched still needs a look, so that the new case fits that pattern rather than adding a special path.

The test should use a minimal document containing only the attributes that matter. It should check both the type and the exact title text, "УКД № 8 от 05.04.2024", so the number sign and the date format are fixed by the test. The unknown-КНД case must still return null.